The "offener_betrag" customer metric treats an invoice as settled when a payment has been made and the remaining open amount fits within the invoice's Skonto allowance. Today it counts every payment towards that check, including payments made after the Skonto period has run out. A customer who pays late and deducts the discount anyway drops out of the open amount, even though they are not entitled to the discount. The metric should only grant the Skonto tolerance for payments received within the Skonto window. Late shortfalls should stay visible as open.

The query first aggregates payments per document in the zahl CTE into bezahlt and korrektur. Correction payments are kept separate and reduce the gross. The r CTE then computes offen_roh, and where SkontoPercent and SkontoTage are both positive it computes skonto_spielraum as Brutto times SkontoPercent over 100, rounded to two places. The final SUM skips a document if something was paid and offen_roh is at most skonto_spielraum plus 0.005. Nothing in that condition looks at when the payments arrived. So an invoice paid short well after Datum plus SkontoTage is still treated as discounted and settled.

I want to know how much of the paid amount came in late. I can compute that in zahl as a third sum, nach_skontofrist. It covers non-correction payments whose zahlungsdatum, cast to date, is later than DATEADD(day, SkontoTage, Datum). To get the document's Datum and SkontoTage I need Dokumente in that CTE, so I add a LEFT JOIN on zd.ID = z.dokument_id. Casting both sides to date keeps a payment on the last day of the window inside it. r passes the value through with ISNULL so documents without payments get 0.

In the Skonto check I compare offen_roh + nach_skontofrist against the allowance instead of offen_roh alone. That treats late payments as if they did not exist for the discount decision. A shortfall that only closes through late money therefore exceeds the tolerance and stays open. I thought about filtering late payments out of bezahlt entirely, but that would distort offen_roh, which must still reflect all money received. Adjusting only the comparison keeps the reported amount correct. Edge cases: if SkontoTage is null the DATEADD yields null, the comparison is not true, and the payment counts as in-window. That is probably harmless, because skonto_spielraum is then 0 anyway. Corrections are excluded from the late sum, in line with how they are excluded from bezahlt.

A test should build the offener_betrag plan and assert that the SQL contains both the late-payment CASE branch and the revised comparison, so the date condition cannot silently disappear.